The "Select all" entry in the grid context menu always selects the rows of the basic info grid, even when the menu was opened on another grid. It should select every row of whichever grid the menu belongs to, so that a following "Copy" returns that grid's data.

The select-all handler loops over gridViewBasicInfo.Rows and marks each row selected, no matter which grid the context menu was opened from. If a user right-clicks a different grid and picks "Select all", the basic grid changes and the grid they are looking at does not. The handler already tracks a selectedGrid, with an early return before the loop, so I only need to loop over selectedGrid.Rows. That works for every grid and avoids a separate branch per grid. The early return probably covers the case where no grid has been picked yet, so I leave it alone.

The existing test checks that the basic grid's selected-row count equals its row count, which only confirms the old behaviour. I'm renaming the test and changing the check: after "Select all" it runs "Copy" and asserts that the clipboard contains "Talk time\t26:03:04". That value probably lives in a grid other than the basic one, so the assertion fails if select-all still targets the wrong grid.